The sales price lookup for a product still declares its price list and price code variables with the old inven_class types. The data layer now returns the relocated types: VarePrisSalg from the Enities vare_pris_palg namespace, and VareSalgPrisKode from the EF namespace. The assignments from db_products_func no longer match, so the code does not line up with what the helpers return. The lookup has to use the current types so it compiles and keeps finding the price for the given currency and price code.

In this block, when _vareNr is set and _full_product is not null, the code fills a list of VarePrisSalg from db_products_func.get_VarePrisSalg_by_product_no and a list of VareSalgPrisKode from get_all_VareSalgPrisKode. It then picks the entry whose Valuta and PrisKode match _valuta and _prisKode, ignoring case. All four declarations, the two lists and the two single-item variables, still use inven_class.VarePrisSalg and inven_class.VareSalgPrisKode. The helpers now probably return Landaro.Utilities.Enities.vare_pris_palg.VarePrisSalg and Landaro.Utilities.EF.VareSalgPrisKode. That type mismatch is the problem.

I will change only the declared types and leave the lookup logic alone, because the FirstOrDefault filter and the null fallback already work on Valuta and PrisKode. I will fully qualify the names instead of adding usings. inven_class is still used for other types in this area, so a using alias could make the names ambiguous, and other files repoint names the same way, for example inven_serie_no_closed now points at EF. I still need to check that the new types expose Valuta and PrisKode as strings, along with any further members read later in this method, and to look for other callers that still expect inven_class. A test should seed prices in two currencies and several price codes. It should then check that a differently cased currency and price code still match, and that a missing match reaches the null branch.